Several small bugs in the card game's GUI script are hurting play. The call-to-trump window is sized from screen dimensions before the screen is ready, so it can come out wrong. The "Call Thunee?" popup never goes away by itself. When trump selection comes up, the previous timer and button stay active. The card-return sound only plays when a card has moved on every axis, not when it has moved on any axis. Each of these should behave as a player would expect.

The call-to-trump window's Rect is set in a field initializer from Screen.width and Screen.height. In Unity, field initializers run when the object is constructed, probably before screen values can be trusted. So I'll declare the field without a value and build the Rect in the startup method, after initialiseBallCardValuesAndDealer, the sound preference update and fixAspectRatioAccordingToScreenDimensions. That is the point where the other screen-dependent setup already happens. The proportions stay exactly as they are now.

In the Thunee prompt, waitTimeBeforeRemovingGenericWindow is called like a normal method. Since it is a coroutine, calling it that way only creates the enumerator and runs none of its body, so the popup never closes on its own. Wrapping the call in StartCoroutine fixes it. In the branch that calls bringUpTrumpSelectionScreen, the earlier countdown and its button keep running. The existing stopTimerAndRemoveButton helper is the obvious thing to call first. I still need to check that it is harmless when no timer is running.

In transformCardBackToOriginalState, the condition joins the three axis comparisons with &&. That means the choice sound only plays when x, y and z have all changed. A drag that moves only on the plane, with z unchanged, stays silent. Using || plays the sound whenever the position differs on any axis, which is what "moved" means.

Tests should check four things. The window Rect matches the screen size after startup. The Thunee popup clears after its wait. No timer button is left once trump selection appears. And a card dragged along a single axis triggers the sound, while a card left in place does not.